Setting ImageShiftType on SweepAcqHandler does not put the requested image shift into the sweep request. The value is handled as if it were a mixing lock, so the request can end up with a shift nobody asked for. When ImageShiftMixingLock is Auto, the requested type should be sent as given. When a fixed lock is set, the request should carry the shift that the lock names.

SetImageShiftType reads the current ImageShiftMixingLock into lockEnum but never uses it. It then casts the incoming value to ImageShiftMixingLockEnum and passes that through PhysicsTypeRules.ToPhysics. An ImageShiftFrequency such as PlusShift is therefore reinterpreted as a lock member, and the result depends on how the two enums happen to line up. The fix is to branch on lockEnum. Under Auto, I store nval as an ImageShiftFrequency directly. Under any other lock, I call ToPhysics(lockEnum, false), so the lock decides the shift.

ConstructRelations gives ImageShiftMixingLock no setter of its own. I could add one, but the lock already sits in m_Variables and SetImageShiftType is the place that writes the request field, so reading it there is the smaller change. A real gap remains: a lock set after the type probably does not update the request, and that still needs a look. For now I will correct the ConstructRelations summary so it says the lock is read when ImageShiftType is set.

The test needs two runs, both casting handler.Inputs to SweptBucketsRequest. With ImageShiftType=PlusShift alone, the request should hold PlusShift. With ImageShiftMixingLock=OffsetMinus250MHz passed before ImageShiftType=PlusShift, it should hold MinusShift.